News categories created straight through the forums layer in tests never show up where the site looks for them, because the site keeps its own cached list of news categories. The search corpus's news category should be made the way an administrator makes one in the console, so that news filed under it is reachable as it would be on a real site.

Today the search corpus builds its news category with NewForum(0, ForumType.Announcement), which calls Forums.Components.Forums.Create directly and then loads the forum back. That skips whatever the console page does to keep the site's cached list of news categories current. So the category exists in the database, but code that reads the cached list probably does not know about it, and news in that category may not behave as it would for a real category. Rather than reaching into the cache from the test, I want to go through the same path a real admin uses. I log in with ManageMemberTests.Admin(), open Manage/EditNewsCategory.aspx with CategoryID=0, and post back SaveButton with SectionName, SectionDescription and SortOrder.

The page does not hand back the new ID directly. I recover it from the resulting HTML by matching the unique name, followed by the description, and then the edit link's CategoryID. After that I load the category with GetForum. The name comes from ClubTests.Unique, so the match cannot hit another category. If the listing markup changes, the regex breaks and int.Parse fails loudly, which is acceptable for a test. The news tests should also confirm that an anonymous ListNews.aspx for the category shows the edited item.